The client-item contract signature validator can be created before the agent has recorded any server certificate, as happens on first registration. It then fails at construction or never sees the certificate recorded later. Contracts signed by the recorded server certificate should be accepted.

Today the constructor builds _certs as `_certStore.ServerCertificates.Select(...)`. The comment calls this a deferred projection that rereads certificates on every Verify call. In fact the property getter runs once, at construction. If the store has nothing recorded yet and returns null, Select throws. If the store returns a fresh collection on each read, the captured one goes stale, and a certificate recorded after the validator exists is never seen. So the wrapping is deferred, but reading the store is not.

I want the property itself read lazily. I wrap the store in a one-element array and SelectMany over ServerCertificates, treating null as an empty sequence. Each enumeration then goes back to the store, and no separate refresh hook is needed. With no recorded certificate, verification sees an empty set instead of throwing. A test should create the validator first, record a server certificate afterwards, and check that a contract signed with that certificate is accepted.